The delivery/order view lists the wrong shop's orders. It passes the site's position in the CbSite list to the service instead of the shop's id, so whenever list positions and ids differ, another site's orders show. The grid must load the selected shop's orders.

Right now the loop that fills DgCommande calls _livraisonService.GetCommandes with CbSite.SelectedIndex and CbJourCommande.Text. The index only matches the shop id if the combo happens to be ordered so that each id equals its position. That breaks once ids have gaps or the list order changes, and the user then sees a different shop's orders without any warning. The other site reads in the project, such as the archive search and the invoice form, now take the id from the first three characters of the combo text, because that is how PublishComboBoxSite probably writes each entry. I'll follow that same convention here and not add a separate value member, so that every form parses the site the same way.

There is an edge case. If CbSite.Text is empty or shorter than three characters, Substring or Convert.ToInt32 will throw, so I still need to check whether this code can run before a site is selected. A test should pick a site whose id differs from its list index and assert that the grid holds only that site's orders for the chosen day.